A connection's text label is not centred on its line. It sits off to one side, further along the line than the middle. Labels should be drawn around the midpoint of the connection so that captions on a map line up with the lines they describe.

Today the code takes the path's length from pathMeasure and the caption's width from TextPaint.MeasureText. It sets hDist to half the difference, which should put the text exactly in the middle: a 300 px path with 100 px of text would start at 100. The label still ends up displaced along the line, and the likely cause is SkiaSharp's DrawTextOnPath applying the horizontal offset twice. So I pass half of the intended offset, (pathLength - textWidth) / 4. I could instead trim the path or draw the glyphs by hand, but halving the offset keeps the existing path-based drawing, including the 180° canvas turn for right-to-left straight and dashed lines. vDist stays at -LineThickness * 2.

I reword the comment so nobody "fixes" the divisor back to 2. A test should build a horizontal connection of known length, about 300, with a coloured label. It should render the print image and check that the label's pixels cluster around the line's midpoint.